The skill-name popup code in PetAI2 keeps its screen position in a variable called `temp`, and PetAI uses `vector` for the same value. The name should say what the value is, and the two pet AI classes should use the same name so the shared logic is easy to read and compare. Behaviour must not change.

In PetAI2, when a skill name popup is shown, the code gets the pet's screen point from CameraMgr's WorldToScreenPoint. It shifts that point so the screen centre becomes the origin, sets z to 10, and scales by 720 over Screen.height. It then assigns the result to the popup's transform.position and destroys the popup after 1.5 seconds. The value is stored in `temp`, which is vague, and PetAI does the same work under the name `vector`.

I am renaming the variable to `popupPos` in both classes. The name states what the value is for, and it matches the existing comment about scaling to a 720-pixel UI. The rename touches the declaration, the reassignment and the position assignment. The arithmetic, the parenting to currentUI, the scale setup and the 1.5-second Destroy all stay exactly as they are, so the popup lands where it did before. I am not pulling the logic out into a shared helper here, because that would go beyond a rename. No new test is needed. It is enough that both classes still compile and the popup still appears at the same spot.